The BoM CSV importer checks column counts with bare numbers scattered through the code: 3 for supplier rows, 2 for text rows, and 2 as the minimum a row needs before it is read at all. The same limits are written again in the other importer's surplus checks. This makes it hard to see what each number means and easy for the two places to drift apart when a layout changes. Each limit should be named once and used everywhere it applies.

Right now the format validation for a supplier row flags surplus values when fields.Length is above 3 and anything from index 3 onward is non-empty. The text-row check does the same with 2. The main read loop only looks at currentRow when it has at least 2 fields. The other importer repeats the 3 and 2 for its 'S' and 'T' cases, alongside hex literals like 0x10 and 0x27 for headers and operations. Nothing says these numbers are the same facts about the CSV layout, so changing one means hunting for every copy.

I'll use the shared named limits on ImporterUtility (CSV_MAX_FIELDS_IN_SUPPLIER, CSV_MAX_FIELDS_IN_TEXTLINE, CSV_MIN_FIELDS) here, since the other importer uses them for the same checks. I'd rather do that than keep local constants in each file, which would still let the files disagree. Each check has to stay a strict "greater than" on Length, and the same constant has to be the start index passed to isAllFieldsEmpty. The minimum-field test stays ">=". The values must stay 3, 2 and 2 so behaviour doesn't move. Trailing empty columns past the limit must still be accepted. Tests should cover a supplier row with 3 fields and with a non-empty 4th field, a text row with a non-empty 3rd field, and a single-field row being skipped by the reader.